Repeated hits on the same object are counted again and again. A single target can be hit over and over for points, a time pickup can be collected more than once, and fast repeated hits on a net can fire its result more than once. This inflates scores, lets players clear target levels without hitting different targets, and makes timers unreliable. Each target and pickup should count only once. Each shot at a net should give exactly one goal-or-miss result. An interstitial ad should appear shortly after a level ends, whether it was completed or failed.

Right now a target keeps scoring every time it is hit. The existing tests rely on that. The target-level completion test hits SmallTarget three times and expects a total of 4000. The failure test hits LargeTarget three times on the time level. So a target still accepts hits after it has already scored, and TimePickup presumably adds its ten seconds on every hit. The net handling also seems to start a separate delayed evaluation for each DemoNet hit. Two hits in quick succession would then report "miss in condition" twice. After a level finishes, nothing shows an ad, and the current completion test stops at checking "Complete" and the PlayerPrefs values.

The root cause is that hittable objects keep no state about having been hit. I want each target and pickup to disable itself, or at least ignore further hits, once it has scored. That is better than tracking hit objects centrally in GameController. It keeps the rule next to the object, and it also covers pickups. GameController.total_hits_in_levels should then only go up on the first hit. With Large, Medium, Small and Large again, the expected result is 1800 points and 3 hits, with three "sound Hit", one popup of each kind and three ParticleEffect instances.

For the net, the check should be guarded so that one pending evaluation runs per shot. While it is pending, more hits should not start another one. The tests pin down the timing. After two DemoNet hits and 0.4 seconds, no miss has been reported yet. After another 0.2 seconds, exactly one miss has been reported. The guard also has to be released once the result is in, whether it was a goal or a miss. Otherwise a hit after a goal would never be evaluated, and the test expects a fresh "miss in condition" within 0.6 seconds of that hit. The plain Net should likewise play "sound Miss" on a later hit that is not a goal, after an earlier goal hit. Probably that comes down to resetting the same state.

The interstitial ad should be requested once the level's end state is settled, after a short delay, so the Complete or Failed screen is seen first. The tests expect "ad interstitial" in the output within 1.5 seconds, for both the complete and failed paths. This has to happen with Time.timeScale at 0f, since the completion test asserts that. So the delay probably needs to use unscaled time or real-time waiting. I still need to check how the ad call is logged in the test harness so it prints that text.

Several tests have to change because they depended on repeated hits. The time-level failure now uses LargeTarget plus MediumTarget, which still falls short of the goal. The target-level failure uses LargeTarget plus SmallTarget. The target-level completion uses three different targets. With the earlier time level contributing 1000, that gives a total of 2800, with both level counters still at 5. The TimePickup test hits the pickup twice and still expects a gain between 9.9 and 10 seconds and a single TimerPlus.

The edge cases I want the tests to cover are these. A repeated hit on an already-scored object gives no score, no sound, no effect and no extra hit count. A pickup can only be collected once. Net results are debounced within a shot but reset between shots. The ad appears after both success and failure while the game is paused. I also need to check that levels built on hitting one target several times are still possible to clear, and that scene reloads bring targets back to their active state.